The validation for PowerOnVmtoolsTimeoutSeconds and DelayBeforePowerOnStepsAndDependentVmsSeconds is tied to an unsigned limit, which no longer fits as the model's numeric types change. Both checks should still reject values above 3599, leave unset values alone, and keep their current messages.

Today each check compares the nullable property against 3599 cast to uint. As the comment says, a null value compares false, so an unset value passes, and only values above 3599 produce a ValidationResult naming that property. The cast assumes the property is unsigned. Because the property types are probably changing elsewhere in the model, that assumption no longer holds. Keeping the cast would force a mixed signed/unsigned comparison, or would at least suggest a type the property no longer has. A plain 3599 literal lets the compiler use the property's own type and leaves the check correct however the field is declared. Adding casts to the new type instead would just create the same coupling again.

The lifted nullable comparison and the messages stay the same, so null still passes. Other validators in the model that use the same cast pattern probably need the same treatment, which I still need to check. Tests should pin null producing no result, 3599 producing no result, and 3600 producing the existing message with the correct member name, for both properties.